The comment above the getMailObj call, where a mail is read by its unique id, gives the wrong reason why MailFound is not raised there. It ties this to the attachment filter flag. It should state the real rule so nobody raises the event twice.

In this path the code builds objMail_ID from the folder id and mailbox id and takes the unique id. It then calls getMailObj with the fixed arguments true, true, false, 0, and eGetMail is raised right after. The current comment says getMailObj stays silent because the attachment filter flag is true. That ties the event rule to an unrelated argument. Anyone who later changes that flag, or reads the comment to learn when MailFound fires, would draw the wrong conclusion. What keeps MailFound from being raised is that the mail is read by id, so the comment should say exactly that and point to eGetMail below.

The call itself keeps its arguments and the comment only restates the reason. This probably goes with work elsewhere on how getMailObj decides to raise MailFound, which still needs a look. A test should read one mail by id and check that it is reported once, through eGetMail only.